The UI test classes each carry their own private copies of the same helpers: waiting on the message loop, reloading a monitor until it shows a number of rows, and walking every child control. The copies are drifting apart, and a timeout says nothing about what is on screen. The helpers should live in one shared place, and a timeout should report which forms are open.

MonitorFilterTests has its own private WaitFor, which pumps Application.DoEvents every 20 ms for up to 10 seconds and then asserts "timed out". It also has Reload, which calls LoadData on a BaseMonitor while its grid is enabled until RowCount matches, and a recursive AllControls. MonitorTests, PricingToolTests and VendorServiceTests hold near-identical copies, and their Member helpers already differ: some read only properties, some fall back to fields. I am moving WaitFor and AllControls into the UiRunner module, whose timeout message lists the open forms and their control texts. Other classes are moving onto a shared JobTestBase. Because UiRunner is a module, I can delete the private copies here and the unqualified calls will bind to it.

Reload still has to live somewhere. Its exact loop has to survive: wait while the grid is disabled so a running load finishes, and stop as soon as the row count matches. I still need to check whether Reload is in UiRunner or JobTestBase and whether MonitorFilterTests gets it from there. The existing monitor filter tests should pass unchanged, because the move changes only what a timeout reports.